When a dividend CSV stores its timestamps as epoch seconds, the payable instant should be read with that same unit. Today the event's declared epoch convention is dropped for it, so the value is not read as seconds. Day-first text files must keep their day-first order.

For an extra instant column such as a dividend's payable time, the reader builds a proof `TimestampRule` in `ExplicitOffset` mode so the text must carry its own offset. When the layout's `TextFormat` is an epoch format, the current switch swaps it for `TimestampTextFormat.Auto`. That contradicts the comment right above it (H-18): the declared epoch unit, for example `UnixSeconds`, is lost, and the bare number goes through auto-detection instead. Keeping the epoch format while staying in `ExplicitOffset` is not an option, because `DataProtocol.Timestamp` throws `ArgumentException` for that pairing. An offset cannot apply to an epoch value anyway.

So I'll branch on `TimestampSyntax.IsEpoch`. Epoch layouts get `TimestampMode.Utc` with the declared format kept. Every other layout keeps the existing `ExplicitOffset` rule with its `TextFormat` unchanged, so day-first text still needs an explicit offset. The tests should pin both cases. A `UnixSeconds` dividend file should yield a payable instant of 2024-01-03 09:00 UTC. A `DayMonthYear` file with a `Z`-suffixed payable should yield 2024-01-04, which proves the day-first order is kept.